The deposit form builds its own ids for cash transaction history rows, using a private copy of the "next cash id" logic. Bank transactions on the same form already take their ids from the shared transaction class. Having a second, form-local copy means the cash id rules can drift from those used elsewhere, and any fix has to be made twice. Deposits should get their cash history ids from the same shared place as the rest of the application, both when saving a new deposit and when updating one. The ids should keep their current look, such as "cash42".

Right now the deposit form defines a public function, generate_cashTrasaction_Id. It runs "select max(slno) from cashtransactionhistory" on con.dupcon, opening the connection first if it is closed. If the result is DBNull it returns "cash1". Otherwise it assigns the scalar to a string and returns "cash" & sid + 1, which relies on + binding tighter than & so that a max of 41 yields "cash42". It then closes con.dupcon. The form calls this unqualified function in two places. One is the save path, where it adds the bank transaction and then the cash transaction. The other is the update path, where it deletes the old cash row through cc.delete_cashtrans and adds a fresh one.

The problem is duplication, not a wrong answer. On the same lines, the bank side already calls cc.generate_Trasaction_Id, and the cash insert itself goes through cc.addcashtransaction. Only the id comes from the form. So the knowledge of how cash history ids are formed lives in the form, and probably also in whatever class cc is. Keeping a private copy invites drift. It also means the form opens and closes a connection of its own just to compute an id that the shared class is better placed to produce.

The fix I want is to call cc.generate_cashTrasaction_Id at both sites and delete the form's function entirely. I could keep the form's function and have it forward to cc, but nothing outside the form needs the form-level name that I know of. I still need to search the project for callers that reach it through the Depositform instance before I drop it, since it was Public. Rewriting the id logic in a new shape is out of scope. The goal is one source, and the format ("cash" plus max slno plus one) should stay as users already see it.

Before relying on cc's version, I should look at it. I need to check that it uses the same table and column, that it handles an empty table the same way (returning "cash1"), and that it does the numeric addition rather than a string concatenation. It also matters how it treats the connection. The form's copy closes con.dupcon afterwards, and I should confirm that cc's version doesn't leave a connection open or close one the caller still needs. On the update path, the delete runs just before the new id is generated. If the deleted row held the max slno, the new id may reuse a number. That is the existing behaviour either way, so I won't change it here.

A test should pin down a few things. Saving a deposit against an empty cashtransactionhistory produces "cash1". With an existing max slno, the next cash id is "cash" followed by that number plus one, not the number with "1" appended. Both the save and update paths go through the shared generator and still write the cash row alongside the bank transaction.